Several test classes each carry their own private copy of the helper that puts a player past the first tutorials into a level's battle and skips the start trailer. BattleTests, BossTests and BuffTests each have one, and TutorialTests repeats the skip-trailer loop inline. The copies have drifted apart: only one checks that the right scene loaded, and only another supports a VIP player. A new set of component tests also needs to start a battle. There should be one shared, consistent way for any test to enter a battle and skip trailers.

Right now BattleTests has a static Battle(level, autoAim) and a SkipTrailer helper. Battle goes to the first scene, marks tutorials 100 and 500 as done, calls PrepareBattle with Normal difficulty, waits six frames, asserts that the loaded level name matches the config's SceneName, and then clicks "Skip" until ViewTrailerManager.ShowViewTrailer is false. BossTests has its own Battle(level, vip). It can buy VIP and mark tutorial 400 done, but it does not assert the scene. BuffTests has a third copy that waits four more seconds after skipping the trailer. TutorialTests repeats the skip loop inline. A new ComponentTests class needs Game.Battle(1) for the NavControll frame-rate test, and I don't want to write a fifth copy.

The natural home is the static Game class, which already has FirstScene, Click and the main-menu helpers that every test uses. I'll put a public Battle(int level, bool vip = false, bool autoAim = false) there, plus a public SkipTrailer. The signature merges the two existing variants. Named arguments at the call sites keep them readable: Game.Battle(1, autoAim: true) in BattleTests and Game.Battle(2, vip: true) in BossTests. Inside Game the calls become bare FirstScene() and Click("Skip").

I could make a shared base class for the test classes instead, but xUnit classes here are plain and Game is already the shared vocabulary, so a static helper fits better. I keep the VIP steps inside the flag rather than asking callers to do them, because they must happen before PrepareBattle. BuyVip and the 400 tutorial mark affect whether the dog and its tutorial appear, so calling BuyVip after the battle is prepared is not the same thing. AHeadshotKillsPaysCountsAndMakesACombo does exactly that, buying VIP after the battle and then calling DoChangeWeapon. It keeps doing so because it relies on that order.

One behavioural detail: the merged helper keeps the loaded-scene assertion from BattleTests. The boss and buff tests didn't check that before, so they get slightly stricter. That should be harmless, since their levels ought to load the configured scene. If one doesn't, the failure points at scene loading instead of some later symptom. BossTests also passed autoAim explicitly as false, which is what the default gives. BuffTests keeps its own small Battle wrapper, because the extra Host.Seconds(4) for the first wave is specific to it. That wrapper just calls Game.Battle(level) first.

SkipTrailer becomes public because BattleTests calls it mid-test after the end-of-battle trailer appears, and TutorialTests calls it after the newbie-gift flow. The loop has no iteration bound. That was true before, and Click asserts that the object exists, so a stuck trailer without a Skip button fails rather than spinning.

The whole point is that nothing observable changes, so the existing battle, boss, buff and tutorial tests serve as the check: they should pass unchanged apart from the call sites. The new ComponentTests give the shared helper a fresh consumer. The NavControll test starts with Game.Battle(1), waits half a second and expects the label "frame is30.00". The MeshAnchor test resizes Screen.width to 960 and expects a 0.75 x-scale on the menu background.